Several store and service methods have names that don't match what they do. On the settings store, StartAsync is the call that applies an update, while on the settings page StopAsync is the call that reloads. The key store's ConnectAsync just writes a key. The privacy store's RecordAsync sets whether speech is recorded, and the playbook catalog's OpenItemAsync saves a preset. Anyone reading the tests or the settings page ends up guessing at behaviour. The methods should be renamed so each describes its effect, with behaviour left unchanged. The surroundings tests and every other caller need to keep passing under the new names.

At the moment the surroundings tests seed a blank persona preset through IPlaybookCatalog.OpenItemAsync. They toggle Ai.UseSources and set Ai.Model by passing a lambda to ISettingsStore.StartAsync. They store the chat key through IKeyStore.ConnectAsync and switch recording off with IPrivacyStore.RecordAsync(false). Each of these calls changes state, and none of the names says so. The settings page follows the same pattern: it subscribes to a ProgressChanged event for settings changes and calls StopAsync to reload.

The cause is naming, not logic, so I'm renaming the methods to what they already do. SaveItemAsync persists a preset. UpdateAsync mutates settings through a callback, LoadAsync reads settings from disk, and ReloadAsync re-reads them. WriteAsync stores a key and SetRecordingAsync sets the recording flag. I'm not wrapping the old names in adapter methods or keeping them as obsolete aliases. That would leave the misleading vocabulary around and let new callers keep using it, and since the callers are within the project, a clean rename is cheap.

There's an overload to watch on the settings store. StartAsync is called both with no arguments (in SettingsTests, before reading Current) and with a mutator. Those are two operations, so the no-argument form becomes LoadAsync and the lambda form becomes UpdateAsync. Every call site has to be classified individually instead of being handled by a blind search-and-replace. The same care applies to the settings page, where StopAsync becomes ReloadAsync and ProgressChanged becomes Changed. A subscription with no matching unsubscribe in Dispose would leak the handler, so the += and -= have to move together. Other renames go along with it: SessionSource.RecordAsync, the probe's ConnectAsync, AccountProvider.GetSessionAsync and the chat client's CompleteChatAsync. LiveSessionTests and SettingsTests need the same updates, and I'll search for remaining references in implementations and stubs.

The tests shouldn't need new assertions. They should behave exactly as before. The navigation menu should still flip _isConnected and show "model-x" after the key and model are written. Banner count should drop from two to one after recording is turned off. The live session page should still answer the budget question with UseSources both false and true.